The elite card screen, reached from the Books button, cannot yet be driven in the test scene the way the potion and skill screens can, and nothing exercises it end to end. After an elite card is equipped or taken off, the screen's own and equipped lists also seem not to rebuild. A player should be able to drag an owned elite card onto an equip slot and back, filter owned cards by cost, and open a card's detail from the list. This matters because elite equipping reaches the hero's saved elite list and currently has no coverage.

The scene setup already wires the potion and skill screens. Slots are made through the Slot helper, which destroys the placeholder and loads a slot prefab from Resources by its tag argument, so the potion slot comes out as EquipItem(Clone). The elite screen, UIElite, is not wired at all: no card asset, no slots, no cost filter buttons, and no taps for its paging and back buttons. On the screen itself, nothing rebuilds the view after an equip change, so a card dragged onto a slot probably stays drawn in its old place.

I want UIElite to listen for the existing EquipFresh event while it is enabled, remove the listener when disabled, and on the event clear its own, equipped and info lists and run Init again. That mirrors how the screen is first built and avoids patching single entries. For setup, the elite screen should use the same slot and card pieces as the potion screen. Slot should load by the placeholder's name instead of a shared tag, so the elite's equip and own slots become distinct objects, prefab_EliteCard_Equip and prefab_EliteCard_Own, rather than two EquipItem/OwnItem clones. The catch is that the potion slot's clone name changes too, so the existing potion test must drag onto prefab_Equip(Clone)/Desk. Slot prefabs under those names probably need to exist in Resources; that still needs a look. Each cost filter button, BtnAll or BtnCostN, needs a hidden Highlight child.

Edge cases are taking a card off, which should leave -1 in the hero's elite list and not a stale id, and a filter that should hide cards of other costs instead of just reordering them.

The new test should create a player, grant elite 100903 through the GM command and expect "new elites 1", open Books, and drag the card onto the equip slot's Desk. It then checks that mEliteCardList[0] holds the card's id and that "Fire Mage" appears under the equip slot's cardPos. Dragging it back should give -1. After BtnCost3, "Shadow" should be listed and "Iron Wall" not. Clicking a card should enable the card detail UI, and the test closes both screens and removes the elite, expecting "new elites 0".